Comments written on the document (the "komentuj" elements) and per-unit annotations, comments and proposals such as new content, repeal or addition are not kept in the package. They should be stored and read back with it, so reviewers' notes survive saving and reopening.

This file already brings in the configuration element and export namespaces and several package property namespaces, including the notes elements. It does not yet see the configuration root namespace or the package formatting namespace. The new notes model, with a comments part and a unit annotations part, comes in alongside it. Wiring it in probably means this file needs types from both of those namespaces. Importing them is simpler than spelling out fully qualified names at every use, and it matches how the file already lists its imports. The exact types this file uses from them still need a check against the rest of the change.

Adding two namespaces to a file that already imports many can make a short type name ambiguous. That is a real risk now that the notes namespace gains generic names like Comment and Comments. So I need to check that nothing in the configuration root or formatting namespaces clashes with names the file already uses. A test should confirm the project builds, and that a package with document comments and unit annotations, including their Base64 rich text and paragraph ranges, reads back unchanged after saving.